Today any logged-in back-office user, not just the administrator, can call the Delete web method behind the user list page and remove accounts. Deletion should be limited to the administrator account, and other callers should get the message "没有权限" with nothing deleted.

The server side now checks whether the current identity's name is "dalbeno". If it is not, the Delete web method returns "没有权限" before it does any ID validation. I want the existing user-lifecycle test to pin this down from the caller's side. The test already creates a non-admin `user`, changes its password and logs in again. It then has `admin` delete that account, expecting "" the first time and "不存在的用户" the second.

I'll add one assertion before the admin's first delete: `user` calling Delete on "/HvtAdmin/PanelUserList.aspx" with its own `id` must return "没有权限". Its position matters. The account still exists at that point, so the refusal comes from the permission check and not from the not-found branch. The admin's following call must still return "", which proves the rejected call left the account in place. No other test setup needs to change.